There is no way to replay a recorded session, though the window can stop one. A user should be able to pick a folder of recorded files, defaulting to the recordings folder under My Documents when it exists. The data for each configured analyzer whose file is in that folder should then replay on a clock that starts at the earliest recorded timestamp. If the user cancels, or the folder has no analyzer's file, nothing should start. Without this, recorded sessions cannot be reviewed in the application.

The window already has `stop_playback_session`, which clears `playback` before the timer stops so that a tick already running behaves. It also has state that playback needs: `playback_files_open`, `earliest_playback_time`, `delaytime`, `playbackStarttime` and `tmrPlayback`. Nothing sets these up. I'll add the starting counterpart beside the stop function, so that what stop tears down is built in one place.

The function shows `FolderBrowserDialog1` and preselects "InfraView" under My Documents when that folder exists. For each entry in `analyzer_list` it looks for `name + ".csv"`. `playback_files_open` has to be rebuilt with one entry per analyzer, in order, because the stop code and the tick probably index it by analyzer. Each present file opens as file number j + 2; I expect lower numbers are used elsewhere, probably by recording, but I still need to check that. A `LineInput` right after opening skips the header so the tick reads data rows only. To seed the clock I read the first data row separately, take its second comma field, strip quotes, and keep the earliest parsed date across all files.

Edge cases: a cancelled dialog returns False before anything opens. A folder with no analyzer's file returns False with nothing opened and the timer left off. A file with only a header, or with an unparseable timestamp, still opens but adds nothing to the earliest time. If no file gives a time, the clock falls back to `Now`. Only after all this do I set `playback`, reset `delaytime`, set `playbackStarttime`, and enable `tmrPlayback` at a 1000 interval.

Separately, the `Label` constructions where tab controls are built get fully qualified as `System.Windows.Forms.Label`. This matches how the constructor types `graph_labels` and `lbl_normalized_graph_min`, probably to avoid an ambiguous name. Tests should check that a folder with one analyzer's CSV returns True, marks only that analyzer open, and enables the timer. They should also check that an empty folder returns False with the timer off, and that the earliest timestamp across files seeds `earliest_playback_time`. The modal dialog will need handling in such tests.